The handlers that react to log expressions being inserted or removed read the expression and the captured row values through getter and setter methods on the event args: GetItem, GetSecondaryValue and SetSecondaryValue. The event args now expose these as properties, Item and SecondaryValue. Every log's insert/remove handler needs to use the property form, so the code builds and reads like ordinary C#. Undo/restore of column values has to behave exactly as before.

In the material usage log, the inserted handler takes the expression from the event args. It then passes the secondary value to LogExpressionBase.RestoreRowValues, which sets each MaterialUsageRecord's result back, and after that raises PropertyDescriptorAdded. The removed handler calls CaptureRowValues, which records a true/false flag and the value for each row. It feeds in the existing secondary value so earlier captures are kept, then stores the result back on the args. Only after that does it strip the expression from every row. Today all of this goes through GetItem, GetSecondaryValue and SetSecondaryValue. The event args now expose Item and SecondaryValue as properties, so these calls need to switch to the properties.

This is a mechanical rename. I keep the order exactly as it is: the capture reads SecondaryValue before the assignment overwrites it, and the per-row Remove still runs after the capture. Swapping those steps would leave undo with nothing to restore. Rows with no result still map to Tuple.Create(false, value). The `le` local stays, so the lambdas capture it the same way as before.

The other logs (inventory, resource capacity, periodic tally, tally observation) make the same GetItem/GetSecondaryValue/SetSecondaryValue calls and need the same edit. Any other caller of the old methods probably does too, and I still need to search the project for those. A test should remove an expression from a log that has populated rows and check that its values are gone. It should then reinsert the same expression and check that the same rows get the same values back, with rows that had no result still empty.